In the UK contract document window, choosing a section such as «Раздел II» or «Раздел III» should bring up that section's tab. It should also return to the tab last open in a section when the user switches back. Right now the remembered-tab map is never created, so switching sections can fail instead of showing the right page.

In FrmXmlDoc_UKContract, currentTabs is declared as a Dictionary(Of Integer, TabPage) with no New. Its own doc comment says it stays Nothing until assigned, and that any lookup, Add or Count before then throws NullReferenceException. The section-switching code probably reads and writes this map to remember the tab last open per section index. If nothing assigns it first, choosing a section breaks. I could find and fix whatever is meant to assign it, but initializing at the declaration is simpler and covers every path, including switches made before any earlier setup runs. The credit agreement window, FrmXmlDoc_UKCredit, has the same pattern and gets the same fix.

The rest of the dictionary's behaviour stays as it is. Add with a key already present still throws ArgumentException, and assigning through the indexer replaces the stored page. So the comment should stop describing the Nothing state and say what the map is for: it is keyed by section index and holds the last open tab. A test should open the VBK review, pick «ВБК. Раздел II.» and «ВБК. Раздел III.» in cbR12345, and check the selected tab texts: «Сведения о платежах» and «III.I. Сведения о подтверждающих документах». It should check this for both the loaded and the pre-loaded VBK.